The seconds-to-time-of-day converter uses a local called `now1`, a name that says nothing about what it holds. Other controls in the editor have the same kind of numbered or single-letter locals. The converter's local should get a name that shows its role, so the code reads clearly for maintainers. Behaviour must not change.

The converter's Convert method reads `DateTime.Now` once into `now1`. It then unpacks the boxed int of seconds into hour, minute and second. It builds a DateTime on today's date from those parts, and falls back to midnight today if anything throws. The local is used only for its Year, Month and Day, so `today` says what it stands for. I keep `DateTime.Now` rather than switching to `DateTime.Today`. That would also work, since only the date parts are read, but keeping the call makes this a pure rename with no change in behaviour. I also keep the single read so the main path and the fallback share the same date.

The same cleanup is going through the controls: `track1` becomes `editTrack`, and `w`/`w1` become `height`/`elementWidth`. The silent catch and the negative-value handling stay as they are; this is not the place to change them. A test only needs to check the existing output: 3725 gives 01:02:05 on the current date, and input that is not an int gives midnight.